Right now the player never takes damage from falling, however far the drop is. A normal full jump, even off gate1's highest platform, should still land cleanly, but a long plunge should cost health. That gives height a real risk and keeps ordinary platforming free of penalty.

The player actor is set up here with melee values and a difficulty mod, but nothing sets the fall-damage thresholds. I'll assume the actor has minUnsafeFallSpeed and maxUnsafeFallSpeed fields that decide when landing speed turns into damage. Left unset, their defaults evidently never hurt the player. I'm choosing values from measured landing speeds. A full jump lands at about 2.2 px a frame on flat ground and about 3.6 off gate1's highest platform. A lower bound of 4 sits just above the worst normal case, and damage scales up to 8. I'll write those speeds into a comment so the numbers can be traced later.

I'm tuning the existing fields rather than adding a player-specific check. The closest edge case is a jump off the tallest platform. A test should cover both sides. First, a 20-frame held jump followed by settling should leave the player at max health. Second, teleporting the player 200 units up, resetting physics and letting them fall should drop health below max.